The Drill Ground can only train heroes. A player has no way to queue training levels there for a troop's ordinary units. That is needed because the Drill Ground should be the place where a whole troop can be brought up, either one unit or every unit that can still train. A level-0 basic unit should be able to take a job as it trains, defaulting to the first of its line unlocked at the Barracks. The player should also be able to call a unit's or a troop's orders off and get the payment back. While a troop is in training, it should not be able to march away.

Today the realm's DrillQueue only ever holds hero orders with Unit set to -1. TickDrill takes the head order once DrillReadyMs passes and removes it at once. It raises the hero's Xp to the threshold for the level after the one it was queued at. It then times the next order with HeroTrainSeconds. CancelDrill refunds what an order paid and restarts the timer the same hero-only way. DrillOrder already carries a Unit and a Kind, so the queue is half ready for units, but nothing puts unit orders in it and the tick would not know what to do with them.

I want a public Drill method, reached from both the Drill and DrillJob commands, taking the troop, a unit index (-1 for all), a job and an optional "stop" order. For each target unit it picks the job. If the caller passed none and the unit exists, it uses the first unlocked job whose basic is this unit. It checks the unit with CanTrain, which I take to hold the Barracks' training rules, and pays TrainLevelCost up front. Then it queues an order recording the unit's Id, its current level and, for a level-0 basic, the chosen job. If the queue was empty, the timer starts now. Paying at queue time keeps CancelDrill's refund of Paid correct without new bookkeeping. When training all units, I skip the ones that fail and only report the last reason if none were queued. "Stop" walks the queue from the end and calls CancelDrill on matching entries, so removals don't shift the indices still to visit. If the index-0 order is cancelled, the next head gets its timer restarted.

Timing can no longer assume heroes. An OrderSeconds helper gives a hero's seconds by the level it stands at and a unit's by the level it reaches. A level-0 basic counts as reaching 1, else level+1. TickDrill and CancelDrill both use that helper. I also multiply by 1000L rather than 1000, so the millisecond sum is done in long arithmetic.

The tick now has to wait for the troop to be at home. If the army exists and is not AtHome, the head order stays where it is, and only then is it removed. For a unit order, the unit at that index may have changed since queuing, for example through losses or reordering. So I only apply the training if the index is still in range and the unit there has the queued Id. Applying means raising its XP with SetXp to at least Jobs.XpTo for the target level, then calling Settle with the stored job. Raising to a minimum rather than adding means a unit that levelled in the field meanwhile isn't pushed past its target.

Outside this file, the command dispatcher needs the Drill and DrillJob cases. The march command should refuse a troop that has orders in the Drill Ground, via an InDrill check, so a queued troop normally stays home.

Tests should pin down several cases. Queuing one unit charges the cost and sets the ready time from the unit's seconds. Queuing all units skips the ones that can't train. A level-0 basic ends with the level-1 threshold and the picked job. The default job is the first unlocked one of its line. A troop that is away holds the queue until it returns. A swapped-out unit gets nothing. "Stop" refunds every matching order, reports "none of them is in the queue" when nothing matched, and restarts the timer for the new head.